The data transfer query that pulls IRA records joins the fiscal-year table on the wrong column. As a result, rows are matched to the wrong fiscal year or dropped. Only records whose own fiscal year is in state 3 should be exported. This matters because the exported data is currently wrong.

The SQL built in this class selects from EliteUser.IRA and inner-joins EliteUser.FYE using IRA.COMID = FYE.ID, filtered by FYE.[STATE] = 3. COMID is probably a company identifier, so the join compares a company key against a fiscal-year key. Whether a row survives then depends on whether some fiscal year happens to share that numeric id and is in state 3, not on the record's real fiscal year. The other joins follow a consistent pattern: INIID to INI.ID, BRAID to BRA.ID, SCOID to SCO.ID. That pattern says the fiscal-year link should be IRA.FYEID.

The fix is to join on IRA.FYEID = FYE.ID and keep the STATE = 3 filter. I'm not moving the state filter into a WHERE clause, because with an inner join it means the same thing. I still need to confirm that IRA has an FYEID column. A good test needs a company whose id equals some fiscal-year id, plus IRA rows whose real fiscal year is in a different state. Only rows whose own fiscal year is in state 3 should come back.